The scene setup for the schedule screen is incomplete. When NewShift rolls the days over, it builds a new day's list from its `emptyParentContainer` template. Nothing is assigned to that field, so the shift cannot produce a fresh list.

The pre-built Yesterday, Today and Tomorrow lists also sit somewhere other than where a shifted-in list lands, so positions differ after a shift. Separately, PlayTelecast's "GainedPopUp" starts visible when it should start hidden.

The harness should match what the game expects, so shift and telecast flows can be exercised reliably.

Right now the schedule screen setup creates a placeholder page for each of Yesterday, Today and Tomorrow. Only Today is active. Inside each page it builds a column with NewColumn and fills it inline with 24 slots. Each slot is tagged "Slot", carries a Slot component with its Index, and has an Image and a BoxCollider2D sized ColumnWidth by Row. The NewShift part only receives the three day parents. Its `emptyParentContainer` is never filled, so when NewShift needs a blank day list to instantiate it has nothing to clone. That is the core gap.

The template for `emptyParentContainer` has to be a day list identical in shape to the ones on the pages. So I'll pull the 24-slot construction out of the loop into a small static helper that takes a name and a parent. The pages use it, and so does the template. Duplicating the loop would let the two drift apart, and NewShift's output would then differ subtly from the pre-built lists.

For the template I'll build the list with no parent and pass it through Engine.MakeAsset, which probably marks it as an asset-like object so instantiating it behaves like instantiating a prefab. I'll wrap this in a Func<object> rather than a plain GameObject. The other values are built lazily from the screen, and this should likewise probably be created only when the part is set up, not when the table is declared.

Positioning is the subtle part. NewShift places a new day's list anchored at 261, -1139.5, which works out to x 0 and y 1800 in world space. For the pre-built lists to line up with that, I'll move each page to (-261, 1800 + 1139.5, 0). A list placed at x 0 inside the page then coincides with where a shifted-in list ends up. I'll note this in a comment, because the numbers are meaningless without it. I'll still need to check that NewColumn's own offset doesn't add anything beyond the x argument. Page activity stays as it is, with only Today active.

PlayTelecast also needs "GainedPopUp" listed as inactive at start. The game probably shows it only once something is gained, and a visible popup from the outset would misrepresent the initial state.

A test should run a shift and confirm several things. The new list has 24 children tagged "Slot" with indices 0 through 23, each with an Image and a collider. Its world position matches the existing day lists. The template itself is not left parented into the scene. For PlayTelecast, a test should confirm that GainedPopUp starts inactive.